In the BookTests test that checks the lower grid's editor when switching from a part 1 group to an analogue, the click on the third node of book.TreeBB takes its horizontal position from a different node. It should click inside that node's own bounds so the test exercises what it means to.

The click currently uses node.X + 5 for the horizontal position and book.TreeBB.Nodes(2).Bounds.Y + 5 for the vertical one. The node variable still holds the bounds of whatever node the test looked at earlier, so the point it targets mixes two nodes. That works only while those nodes happen to share an X, as sibling nodes at the same indent probably do. If indentation or the earlier node changes, the click could miss Nodes(2) or land on its expander. The test would then fail, or pass for the wrong reason.

I'll reassign node to book.TreeBB.Nodes(2).Bounds right before the click and use node.X + 5 and node.Y + 5. This matches the pattern the variable already seems to serve, rather than inlining the full Bounds expression twice. It also leaves node holding the current target for any later steps that reuse it. Nothing else needs to change. The existing assertions still do the pinning: after the double-click on book.ListBB, the selected tree node is "Жилой дом 5 этажей" and StaleEditors(book.DgP) is empty.